When raw-material cards are edited, deleted or have their priority changed while offline, the queued work does not replay cleanly once the network returns. Editing or deleting a card that was itself created offline sends its temporary ID to the backend. Editing a card twice offline, or editing and then deleting it, makes the later operation get flagged as a conflict and dropped. A priority change made offline is never pushed at all. A network blip during replay can also make a card look deleted on the server. Offline work should reach the server as the user intended.

Today `UpdateAsync` in the card service clones the card and tries the remote call first if online. Otherwise it always enqueues a fresh Edit op with an anchor update time. `DeleteAsync` does the same with a Delete op. Neither checks whether the card is a locally created one with a temporary ID, so an offline-added card that is then edited or deleted gets an Edit or Delete queued against an ID the server has never seen. The priority update only calls `UpdateLocalPriority` when offline and returns true. Nothing is queued, so the change silently never reaches the server.

The conflict problem comes from the anchors. Each queued Edit carries the `UpdateTime` that was current when it was made. If two Edits for the same card sit in the queue, the first one replays and changes the server's update time, and the second is then judged a conflict and discarded. Edit followed by Delete fails the same way. So I want at most one pending Add or Edit per card, and it should keep the earliest anchor. I add `TryMergeIntoPendingOp`, which finds the last pending Add or Edit for the card and replaces its `Card` payload with a clone of the new local state, leaving `AnchorUpdateTime` alone. In `UpdateAsync`, a temp-ID card merges into its pending Add, or gets a new Add if none exists, and that path never touches the network. For real IDs the merge is tried only after the online attempt has failed or was skipped. In `DeleteAsync`, a temp-ID card just has its pending ops removed along with its cache entry. For a real ID I drop prior pending ops before queuing the Delete. I capture the anchor from the local cache, which already holds the earliest server time for the first offline edit. The alternative, replaying the ops in sequence and updating the anchor after each one, would need the server's new time back after every push. That is more invasive than collapsing the ops.

For priority I add an `UpdatePriority` op type (value 4) and a `PriorityPickup` field on the pending op. Offline, if there is a pending Add for the id, I write the priority into its card. Otherwise I enqueue the new op, all under `_cacheLock`, and save to disk. Replay issues a PUT to the updatePriority endpoint and succeeds only if both the HTTP status and `IsSuccessResultAsync` agree. The routine that layers pending ops over the cache also needs an `UpdatePriority` case so the local view reflects the queued value.

The single-fetch helper currently swallows every exception and returns null, so a network or HTTP failure during replay reads as "card gone" and a pending op may be treated as already deleted. I switch to `EnsureSuccessStatusCode` and catch only `JsonException`. Transport failures then propagate and the op is retried like any other failure.

One edge case: a later priority op and a merged Edit are separate ops, so an Edit's anchor could still collide with a priority push that came before it. That ordering probably deserves a look, though the merge covers the common repeated-edit path. Deleting a temp card must also not leave stray priority ops behind. `RemovePendingOpsByCardId` clears all ops for the id, which handles that.

The entry and warehouse-area services get the same treatment, and the warehouse test now exercises the matching sequence. It disables a newly added area, deletes a mistakenly added one, edits A01 a second time and deletes the edited B01. A card test should pin down the same things: no request ever carries a temporary ID, a double edit lands as one push without a conflict, edit-then-delete produces a single successful delete, an offline priority change arrives at the server, and a failed lookup leaves the op queued.